The "My profile" page has no end-to-end coverage that runs it the way the real app does: opened through the shell, with the signed-in user's selected organisation. Two behaviours most need guarding. First, when a member belongs to a household, switching on household grouping should combine their own donations with their spouse's. Second, saving a profile edit such as a new phone number must not create a second email record for the member. I want a test that exercises this through the running program, so regressions in page wiring or saving are caught.

The existing ProfileTests exercise the profile view model on its own; the visible assertion checks a validation message ("Use the two-letter state abbreviation.") on StateError. Nothing drives UserDetailsView as the program actually composes it, so the binding context, the organisation the shell selected, and the save path through the real database go untested together. I'll add a separate test class using the SignedInProgram fixture, which lets me seed data with program.Database(), navigate with commands like "go ///UserDetailsView", and read the page's BindingContext.

For seeding, I take the signed-in user's membership in StandInApp.FirstCharity. I make them head of a new household with HouseholdDetails giving access, and set a date of birth, which the household role probably needs. Then I add a spouse member with an approved membership in the same household and one income each dated today: 50 for me, 30 for the spouse. Dating both today keeps them in the same year, so DonationsByYear.First() covers exactly these two gifts. Without grouping, the total should be 50. After "toggle GroupByHousehold" it should be 80, and DonationEntries should hold two rows.

The save check types a phone number and clicks Save, then asserts that exactly one EmailAddresses row exists for my member id. That pins the case where a save path re-adds the existing email instead of updating it. Whether the seeded user starts with an email row at all still needs a look at the fixture: if not, Assert.Single fails for the opposite reason, and I'd seed one. The fixture is shared per class, so the seeded household persists. That is fine while this is the only test in the class.